In the 8400 device add-in, the Logbook button on the diagnosis tab does nothing, because all logbook code is compiled out. The regular logbook should open and read the connected device. The baseline logbook can stay excluded from the build for now.

Right now both On8400LogbookClick and On8400BaselineLogbookClick sit inside #if LOGBOOK. With that symbol undefined, both handlers compile to empty bodies and the buttons silently do nothing. The Logbook sources also still reference the old LanrovelXmlDocument namespace and a local FunctionExtensions.LogbookDataEventArgs, so they probably would not compile even if LOGBOOK were defined. I'm moving them to Lanrovel.Engineering.Lxd.Common and to a LogbookDataEventArgs in the ServiceDataUpload contracts.

Instead of defining LOGBOOK globally, I'm removing the guard from the regular logbook handler only, so it always opens LogbookForm, calls InitLogbook with the parameter monitor's device and shows it modally. The baseline handler moves behind its own LOGBOOK_BASELINE symbol, which keeps it excluded without blocking the regular logbook. Lanrovel.csproj needs a look so that the Logbook folder is compiled and only the baseline sources stay out. A test should click tsLogbook on a connected device, find the modal LogbookForm, and check that its LogReader exists and has a LogbookSetting.